When the statistics sample size for a layer changes, only some of the open symbology pages hear about it. Pages opened under other renderer targets keep showing stale classes or values. Every open page for the layer that depends on the sample size should be found and refreshed, whatever renderer target it sits under.

LayerSymbologyContentProvider keeps its pages in _pageNavigator. The navigator only hands out pages one target at a time through GetPages(target). So anything that wants to react to a new sample size has to know which targets exist, or it only covers the current one. The cause is that there is no way to ask for pages across all targets. The fix is to give the navigator a GetAllPages that flattens _targets.Values with SelectMany. The provider then filters that down to pages that implement ISampleSizeUpdated. I return a List rather than the lazy sequence so that callers can notify pages without hitting a "collection modified" error if a page adds or removes pages while handling the update.

Filtering on the interface, not on concrete page types, means new sample-size-aware pages are picked up without edits here. Edge cases are a target with no pages, which adds nothing, and a layer with no targets yet, which should give an empty list. The callers that push the new sample size still need a look, so they can switch to this method. A test should open pages under two targets, only some of them ISampleSizeUpdated, and check that exactly those come back. The SymbolPickerViewModel ShowGallery property that goes in alongside this is separate and needs no handling here.